Calling CloseConnection on a TCPConnector that has never connected throws instead of simply returning false. Reconnecting after a dropped or failed connection also abandons the previous socket without closing it. Closing should be harmless in any state, and reconnecting should not leave old sockets open.

Right now CloseConnection reads tcp_socket.Connected directly. Before any connect, tcp_socket is null, so the call throws a NullReferenceException. Its own comment says a socket that is not connected leads to a false return, so a missing socket should mean the same. The same gap can probably appear after a successful close, because the comment says the socket is "closed and cleared". I am guarding with a null check in the condition rather than wrapping the call in try/catch. That keeps the existing contract: false when there is nothing to close, and the socket is otherwise left alone.

The connect path overwrites tcp_socket with a new Socket every time. A socket left behind by an earlier failed or dropped attempt is never closed, so I close any existing socket before creating the new one. A test should start a loopback listener and check that closing a fresh connector returns false. It should then check that sending a byte succeeds, which probably connects on demand, that closing then returns true, and that a second close returns false without throwing.